When the analyzer wizard opens its entity-selection step, tables that show as checked from the start (every table, or the one preselected by ID) are sometimes not added to the list of tables to analyze on some platforms. The analysis then silently leaves them out. Every table that appears checked should be included from the start.

The constructor of ctlAnalyzerWizardSelectEntities clears options.TablesToCheck and then fills lvxEntities. A negative tableToSelectID checks every item, otherwise only the item whose ID matches. The doc comment says the shared list is refilled only through lvxEntities_ItemChecked. That relies on ItemChecked firing when an item is added to the ListView already checked, and it does not do so on every platform. So preselected tables can be checked on screen but missing from TablesToCheck.

I'll add the table to options right after each item is added, when lvi.Checked is set. Where ItemChecked does fire on add, the same table gets added twice, so AddTable has to skip repeats. That needs a look in the options class, and I may have to change it there. I'm not switching to a blanket rebuild from the checked items later, because the handler still covers checks the user makes afterward. A test should cover both modes, a negative ID and a specific ID, and confirm that TablesToCheck holds exactly the checked tables with no duplicates.